When a connector address is requested, the user login and password hash go into the query string as they are, while the app name is URL encoded. A login or hash containing '&', '=' or '#' therefore changes the query the service receives. Separately, cached responses for requests that differ only by a space versus an underscore share one cache entry and return each other's data. Both should be distinguishable and arrive intact.

In `GetConnectorUriAsync` the query is built by interpolation: `machineId` is a Guid and is harmless, and `applicationName` already goes through `HttpUtility.UrlEncode`. `userLogin` and `passwordHash`, however, are inserted raw. A hash with '=' padding, or a login with '&', splits or truncates the parameters. The fix that matches the existing style is to wrap both in `HttpUtility.UrlEncode`, as the app name already is. I would rather not build the query a different way for one method. The old comment, which documents the inconsistency, also needs rewriting.

`MakeCacheKey` prefixes the user id and replaces spaces in `requestUri.ToString()` with underscores. That mapping is not one-to-one: "q=a b" and "q=a_b" produce the same key, so one request can be served the other's cached result. Replacing a space with "%20" keeps them apart and stays space-free. I still need to check whether `Uri.ToString()` can already yield a literal "%20" that would collide. Tests should pin down that a login and hash containing '&', '=' and '#' arrive unchanged, and that the two cache keys differ.